When the file print dialog (frmFilePr) runs under Mono, pressing Start or Cancel hides it, but the other forms of the application stay disabled, so the user cannot go on working. Its text boxes are also drawn only a few pixels tall. Both buttons should end the dialog and give control back to the rest of the application. The boxes should show their text at a normal height.

Today cmdStart_Click sets PrStartSel to 0 and cmdCancel_Click sets it to -1, and then each calls Me.Hide(). The caller's loop reads PrStartSel after ShowDialog returns. On .NET, hiding a modal form ends ShowDialog. Mono, though, only enables the other forms again when the dialog ends through DialogResult, not after Hide. So I set DialogResult instead: Cancel for cmdCancel and OK for cmdStart. The form still ends up hidden rather than disposed. PrStartSel is still set before the dialog ends, so the caller's reading of it does not change. I am making the same swap in the sibling dialogs (frmPrStart, frmINI, frmSelect, frmDIN, frmVar, frmLabelStat2) so they all behave alike. The text boxes built in the loop over fraFilePr have a fixed Height of 3, which clips the text. PreferredHeight fits the font.

One thing still needs a look: frmFilePr_FormClosing. In frmPrStart, Mono reports UserClosing even when a button's DialogResult closes the form. If this handler treats UserClosing as a cancel, it needs the same guard against an OK result. A test should cover three cases. Start should return with PrStartSel at 0. Cancel should return with -1. After either, the other forms should respond under Mono.